Disposing an indicator whose screens were never opened does not leave it cleanly disposed today. Disposing such an indicator should still complete and mark it as disposed, so a host that creates an indicator and discards it unused does not fail or leak.

The Indicator's Dispose path probably assumes its screens were opened at some point. It likely touches screen or form objects that only exist after opening, so disposing a freshly constructed instance either throws or returns early before it sets the private m_disposed flag. The fix belongs in Dispose: guard each screen-related release against the objects being absent, and make sure m_disposed is set whatever the screen state. I prefer this over creating the screens lazily just to tear them down, because that would bring UI construction into a cleanup path. Disposing twice should probably stay harmless too, so I need to check that the existing guard on m_disposed covers that.

The test needs to pin down the minimal case. It constructs an EVTADOR.Revolution.revqube2.Indicator, calls Dispose without opening anything, and reads m_disposed through the existing Ui.Field helper to assert that it is true. If Dispose throws, the test fails anyway, so this one assertion covers both failure modes. Other files probably change as well, and I still need to look at them.